The expression editor tests build their sample properties by calling a two-argument name/value constructor on ExpressionProperty in many places across several test files. That couples every test to one constructor shape, so reworking how properties are created in the library means touching each of those call sites. Properties in these tests should be made in one place, through the public Name and Value members only. The tests must keep checking exactly what they check now: parameter substitution in SQL, evaluation results with their types, and saving and switching between several property bags.

Right now the tests create properties with calls like new ExpressionProperty("MinAge", 30). They do this in the multi-bag save test, in the SQL test-expression and parse tests in this file, and in the evaluation and data-navigator tests in another file. Each call depends on the (string, object) constructor. I want that dependency gone from the tests, probably because that constructor is about to change or go away. Either way, spreading the same construction over a dozen lines is the real problem, and any later change would have to be repeated at each one.

The shared Ui helper class already holds Show, Click, Get and Messages, so it is the natural home for a small factory: Ui.Prop(name, value). It returns new ExpressionProperty { Name = name, Value = value }. I could write the object initializer inline at every call site instead, but that keeps the duplication and makes the long Add lines noisier. A single helper means the next change to how properties are built touches one method. Its parameter is plain object, so the call sites keep their current look, including the one that passes a literal null for "Nothing". That call resolves against the single object parameter with no overload ambiguity.

One thing still needs a look: setting Name and then Value through the setters should leave the property in the same state the constructor did. That matters if the Value setter infers a type or raises change notifications that the bag or form reacts to. The existing assertions pin this down well. The parse test expects "select * from t where name = 'O''Neil' and age > 30". The evaluation test expects "Expression is ok: 8.5 (Double)" after adding Age as 7.5. The multi-bag save test round-trips int, string, double, bool, DateTime and null values. If those pass unchanged, the helper is equivalent to the constructor for the tests.